The claims-principal provider abstraction still goes by ISelratiaClaimsPrincipalProvider, while neighbouring platform abstractions such as IColibriPlatformProvider already use the Colibri naming. Consumers like ProductTemplateBizService should depend on the Colibri-named provider, so the codebase stays consistent and the old Selratia-named interface can be retired.

ProductTemplateBizService stores an ISelratiaClaimsPrincipalProvider in a readonly field and receives it through its constructor. Elsewhere the same rename is going through: UserStateLocale, ConcernHttpClient, the settings save/load services and SampleLifeCycleStatus all move to IColibriClaimsPrincipalProvider, and there are calls like objectFactory.Create that resolve the new interface. If this class kept asking for the old type, the container would probably fail to resolve it once the old interface is gone. So I swap the type on the field and on the constructor parameter.

I am deliberately leaving the field and parameter name selratiaClaimsPrincipalProvider as it is. The other files keep that name too, so renaming only here would be inconsistent and would touch every use inside this class for no behavioural gain. The members the class uses, probably ClaimsPrincipal, have to exist on the new interface, and that still needs a check. The DI registrations also need a look. A test only needs to confirm that the service is built through the container and still sees the current user's principal.